The challenge page has no developers' panel in the built test scene. Testers cannot adjust clear stage, coins, hearts or time scale, and cannot open the developer stage list. That list also has no stage buttons to pick and play a stage. Wire the panel into the challenge page and give the dev chapter page a working grid of stage buttons. This matters so these developer tools can be exercised and tested.

The scene builder makes the challenge page with hearts and skill buttons but never sets `m_goTest`. So `PageChallenge.OnClickedTest` has nothing to show, and the `_TestClearStageNum` handlers cannot be reached. The `PageChapterDev` prefab only gets its component. It has no parent for stage buttons, no grid and no button prefab, so it probably cannot lay out the stage list. `StageButton` now has real label, background and selected fields plus an `OnClicked` that plays its stage. It needs a prefab to be instantiated from. I add a "TestPanel" child under the challenge page carrying `_TestClearStageNum`. It stays hidden until the button shows it. Under the dev page I add a "StageButtons" node with a `UIGrid` of five per line. I also add a `StageButton` prefab with a 180 by 180 collider so it can be clicked. Whether the prefab also needs its label, sprite and selected children filled here still needs a look.

The test should cover the panel on the local test server: clear stage, coin, heart and time scale changes. It should also check that on the Release server those presses leave everything unchanged. The Host roots need NetworkManager so the server type is reachable. Finally, the dev page should list stages with the first selected. Paging should move to 11, and clicking the third button should start stage 13.